The math helpers in this file have a few readability problems that make them harder to follow than they need to be. The last parameter of HSVtoRGB is called "velocity", but in HSV it is the colour's value (brightness), and the comments repeat the wrong word. A dot-product result is stored in a cryptic "ds", there are redundant double casts around Math.Pow, and one method assigns to a throwaway local only to return it. I want these cleaned up so the code reads correctly, and behaviour must stay exactly the same for every caller.

Today HSVtoRGB takes (hue, saturation, velocity, ref color). "Velocity" is misleading because HSV stands for hue, saturation, value, and that argument is the brightness that every branch scales by. With zero saturation it becomes the grey level directly. Otherwise p, q and t are derived from it and it fills one channel depending on the sector h. The comments say "brightness velocity", which restates the error. I'll rename the parameter to "value" everywhere in the body and comments. It is a positional parameter, so callers that pass it positionally are unaffected. Any caller using a named argument "velocity:" would break, so I still need to search for that. The arithmetic, the clamp of hue to 0..360 and the note that a hue of exactly 360 floors to 6 and falls to the default white case all stay untouched.

The other edits in this file are of the same kind. In the side test that builds a perpendicular vector from againstVector and checks whether its dot product with examineVector is greater than zero, "ds" becomes "dot". The comparison is still strictly greater than 0.0f, so parallel or opposite vectors still give false. In the power-curve easing, the explicit (double) casts on unitInverse and power are dropped because float widens to double implicitly for Math.Pow, so the result is bit-identical. The angle-to-direction helper returns the cast expression directly instead of going through retval. It still clamps to 0..2π and still divides by 45 degrees, and it still relies on eDirection covering sector 8.

I considered renaming further, for example turning the HSV method into one that returns a Color. That would change the call sites and go beyond a naming cleanup, so I'm keeping the ref signature. The SuppressMessage attribute on the method stays as is. Related files in the same pass get similar treatment, such as clearer local names, dropped redundant casts, and magic numbers routed through named constants. These are all meant to be behaviour-neutral.

No behaviour should change, so tests should pin down existing outputs. HSVtoRGB with zero saturation should return the grey at the given value. Each of the six hue sectors should produce the same channels as before. A hue of 360 should give white. The dot-product side check should return false for parallel and opposite vectors and true for the positive side. The easing function should return the same floats at 0, 1 and mid-range inputs for a few powers.